The test files' header comments start with issue numbers such as "issue 7:" and "issue 11:". Those labels point to tracker entries, and they tell a reader nothing that the rest of the comment doesn't already say. The comments should describe only what each test class or test covers. That way they stay accurate however the tracker changes.

In this file, the comment above EndingsAndServicesTests begins with "issue 7:", and the comment above ArchiveAndEndingLeadBackToTheTitle begins with "issue 11:". The text after the colon is the useful part. It says what is covered: the endings ED and AnotherEnd, sharing, the server, sound, toolbars, the stage menu's extras, and the Archive's home button with ED's buttons under "Btns". The number adds a dependency on an outside tracker and no information. I will drop only the "issue N:" prefix and keep the description word for word. Rewriting the descriptions would go beyond what's needed.

The same prefix appears at the top of the sibling test classes: Stage10Tests, StartTests, Stages6To9Tests, TapTests and Stages2To5Tests. I will strip it there as well so every file follows one style. After that I still need a quick search for any remaining "issue" prefixes. These are comment-only edits, so no test changes behaviour and there is nothing new to pin down. The suite should still build and pass exactly as before.